Several single-line conditionals in the grid-length animation helpers put their statement on the same line with no braces, which breaks the project's style. Each guard and branch should use a braced block so the code matches the rest of the codebase. Behaviour must stay exactly the same.

Two helpers have unbraced one-line control flow. `AsLength` returns a zero `GridLength` when the value is not a `GridLength`, and otherwise maps `Auto` to zero. The interpolation helper clamps progress to the 0 to 1 range. When the star flag differs between the two ends, it adopts the other end's unit if one side is zero, and otherwise snaps: it returns the from pair until progress reaches 1.0, then the to pair. These inline `if` and `else if` forms are what the style rules object to.

I am only adding braces and line breaks. I leave the conditions, their order and the returned tuples alone. The risk in this kind of edit is that an `else` attaches to the wrong `if`, or that the trailing interpolation return slips inside a block. So I keep the final return outside the star-mismatch block. Existing tests should pass unchanged. Cases worth keeping covered are a non-`GridLength` input, an `Auto` input, a zero endpoint on either side when the star flags differ, and progress at exactly 1.0 when both sides are non-zero.